In the backtester view, the Start/Stop buttons and the progress state can fall out of step with the run. The background worker reports completion before the backtest has actually finished. If the backtest throws, the error does not come back through the worker's completion, and the UI can stay stuck in the "running" state. The worker should finish only when the run really ends. A failed run should restore the controls the same way a cancelled run does.

`BacktesterWorkerOnDoWork` is declared `async void` and awaits `ParentView.Backtester.Execute`. A BackgroundWorker treats DoWork as finished as soon as the handler returns, which here happens at the first await that does not complete synchronously. So `RunWorkerCompleted` probably fires while the backtest is still running. Any exception after that point escapes through the `async void` path and never reaches `RunWorkerCompletedEventArgs.Error`. The completed handler only checks `Cancelled`. The code that resets the buttons at the end of DoWork never runs after a failure, so Stop stays visible and Start stays hidden.

I'll make DoWork synchronous and block on the task with `GetAwaiter().GetResult()`. I prefer that to `.Result` because it rethrows the original exception rather than an AggregateException, so `Error` carries the real cause. Blocking is acceptable here because DoWork runs on a worker thread with no UI synchronization context. Execute's work that touches controls goes through the dispatcher, and the UI thread stays free. I still need to check that nothing inside Execute waits synchronously on the worker thread. The existing convention stays in place: a null result means the user cancelled, and DoWork branches on that and resets the buttons itself. `ExecutorWorkerOnRunWorkerCompleted` then has to handle `Error != null` alongside `Cancelled`. Its doc comment and the comment in DoWork need updating to say "cancelled or failed".

The sibling backtest and optimizer views use the same `async void` DoWork pattern, so they need the same treatment. Tests should check three things. The completed event fires only after Execute's task has finished. An exception thrown by Execute shows up in `Error` and restores Start/Stop. A null result still takes the cancelled branch.